The admin accounts page no longer builds: the list of an admin's keys creates each key row with argument names that the key row no longer accepts. It should build again and still mark the key of the current session and show the right instructions for pending keys.

In AdminAccountItem, each key is turned into an AdminKeyItem. The call passes isCurrentDevice and deviceShowHint as named arguments. The AdminKeyItem constructor now names those parameters isCurrentSession and pendingText, so the named arguments match nothing and compilation fails. I could rename the constructor parameters back, but the constructor body relies on isCurrentSession, and its comment about using the local fingerprint only for the current session's key reads correctly with that name. So I fix the call site instead, keeping it in named form. Several booleans and strings sit side by side in that argument list, and positional arguments would make them easy to mix up.

The values themselves stay the same. The current-session flag is still IsYou combined with the key id matching myKeyId, and the pending text still differs between your own account and someone else's. The approve hint may be null, which the constructor now accepts as string?. Other places that construct AdminKeyItem probably need the same renaming, so I will search for them. A test should check two things: only your own key with the matching id gets the local fingerprint, and the pending text is the "nouveau PC" sentence for yourself and the dictation sentence naming the other admin otherwise.